The mortar enemy does not behave as designed. Before its rocket launches it should visibly pulse on each beat, growing and then shrinking back. In practice it barely grows at all, because it starts shrinking straight away. When the rocket lands, only the blast runs and the fade-and-scale-up effect never plays. The mortar's starting rotation is also not a valid rotation. The mortar should reach its full pulse size before shrinking, and both landing effects should play, so the telegraph reads clearly to the player.

In ScaleDown the coroutine calls DOScale toward mortarSizeScaleDown right away. It uses the field scaleUpInterval as the duration instead of its own scaleDownInterval parameter. So the shrink tween starts at the same moment the grow tween is still running, and the mortar never really reaches its larger size. I will make the coroutine first wait for scaleDownInterval, which probably matches the scale-up time the caller uses, and then shrink over that same interval. The beat bookkeeping stays after that: countDownTillExplosion gains 0.2 and count is incremented.

The rocket's DOMove chains OnComplete(FadeAndScaleUp) and then OnComplete(Blast). In DOTween a second OnComplete replaces the first callback rather than adding to it, so only Blast ever fires. Adding a second tween just for the effect would be clumsier than one lambda that calls FadeAndScaleUp and then Blast in that order.

startingRotation is built as new Quaternion(0,0,0,0). That is the zero quaternion, not the identity, and anything that later assigns it or lerps from it would probably give a degenerate rotation. Quaternion.identity is the intended "no rotation".

A test should run a level that has a mortar for long enough to cover the pulses before launch. It should track the largest localScale.x it sees and assert that the peak equals the intended pulse size, 1.03. The old overlapping tweens could never reach that peak. It would also be worth checking that the fade-and-scale-up effect happens on landing. Whether ScaleUp relies on ScaleDown's old timing still needs a look.